The test classes' summary comments still open with internal "Jobs" numbering, such as "Jobs 4 e 6", which means nothing to a reader of the suite. The signing helpers also use a one-letter local, z, for the ZenlenexXml instance. The comments should just describe what each class covers, and the local should have a readable name.

In the test class covering the NFC-e QR Code and Registro_AssinaValidaXML, the summary begins with "Jobs 4 e 6:". The signing helper's Assinar method creates a ZenlenexXml in a variable named z. It calls AssinarXML with Certificados.Valido and "infNFe", passing the certificate by ref. It then throws if RetNumero is 1, using RetTexto as the message. The job labels point to some outside plan and do nothing for a reader. The single letter makes the RetNumero and RetTexto check harder to follow. So I drop the prefix and keep the rest of the summary, and I rename z to zenlenexXml.

Behaviour must not change. It is a local rename, and nothing else named zenlenexXml is in that method's scope. The same clean-up is worth doing in the validation, services and documents test classes so the suite reads the same way. No new test is needed. The existing tests should still compile and pass unchanged.